When a cash payment is fiscalized on the register but the cloud fails to record it, the order is held for the cashier to finish later. After a successful retry, the result screen shows zero change even when the customer handed over more than the total. The held payment should remember the change owed on received cash and show it once the payment completes, so the cashier hands back the right amount.

Today, when the fiscal receipt is printed but the cloud does not accept the payment, `FiscalFirstHold` builds a `FiscalFirstPending` from the order, method, total and fiscal number. The amount the customer handed over is dropped. When the hold is completed later, the done state always sets `ResultChange = 0`. The pending record is also journaled to disk. So the change has to live in the pending record and in its JSON form, not in transient state, or a restart would lose it. I'll add a `Change` to the record with a default of 0. On load, read `change` with a fallback of 0 so older journal entries still parse. Compute it only for cash: received minus total, rounded and floored at 0. Mixed and card payments keep 0.

The test pins this down. It takes the cloud offline, pays 500 with 650 received, and checks that the pending amount is still 500, not 650. Then it restarts the cloud, retries, and expects `ResultChange` to be 150.